The push notification script fetches the user data system with the bare number 14 at every call site: in the local notification setup, the alliance battle reminder, the server notification query, the time-correction helper and the stamina and power recovery calculations. The same literal and similar ones for other data systems and UI frames are scattered across the client. Nobody can tell what 14 means without looking it up, and a typo or renumbering would silently hand back the wrong system or null. These lookups should name the user data system explicitly, and behaviour must stay exactly the same.

Right now MsgPush reaches the user data system through App.Game.DataSysMgr.GetDataSys(14) and then casts the result with "as LittleEmpire2.GameLogic.DataSystem.DataSysUser". It does this in six places: startLocalNotification, the alliance block inside it that reads dataSysUser.ViewUser.alliance.allianceSimple, startServerNotification when it builds the queryNotifications URL from the user id, the helper that shifts a scheduled date by user.offsetInMinute, GetleftStaminaRecoverTime, and GetleftPowerRecoverTime. Each one depends on 14 meaning the user system. Nothing in this file records that meaning.

Nothing is broken today. The trouble is the magic number. The same 14 shows up in other scripts as well (ABeventItem, the adventure level node, ActivityRewardItem, GemInlayConfirmFrameWrapper, the bag handler), and 301 stands for the adventure system elsewhere. If someone mistypes the number, the compiler says nothing. The "as" cast just yields null, and the failure surfaces later as a NullReferenceException on user.ViewUser. A named identifier makes every call site readable and searchable.

I'll pass LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_USER to GetDataSys in every one of these spots. In the other scripts, GetDataSys takes DataSysID members directly with no cast. GUIFrameMgr.Active and DeActive, by contrast, get (int)GameFrameID values. So GetDataSys probably accepts the DataSysID type itself, or an overload does, and I should check its signature before relying on that. I'll write the fully qualified name, as the existing casts in this file do. I don't know whether the file has a using directive for the DataSystem namespace, so the full name avoids guessing.

One option would be a single cached field or helper in MsgPush that fetches the user once. I'm not doing that here. The current code looks the system up again on every call, and caching it could behave differently if the data system is replaced after login. This change stays a pure rename with the same call pattern, and restructuring can come later if anyone wants it.

Edge cases are the same as before, provided DS_USER really equals 14. If it doesn't, every lookup here returns something else, the cast gives null, and user.ViewUser throws. So before anything else I need to confirm the value of the DataSysID enum member. I'll also check that DataSysID.DS_ADVENTURE is 301 and that the GameFrameID values the other scripts now use line up with the old literals: 56, 220, 400, 401, 38 and 499. The logic around the lookups stays as it is. That covers the stamina and power formulas, the "userId != \"0\"" guard, the one-hour alliance battle condition and the offsetInMinute correction.

There's no behaviour change to test for as such. What a test should pin down is the mapping itself: DataSysMgr.GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance the old numeric lookup returned, and likewise for the adventure system and the renamed frame IDs. After that I'll do a quick check on a device or in the editor. Pausing the app should still schedule the stamina and power reminders with the same fire times, and the server notification request should still carry the right user id. A search for leftover GetDataSys(14) calls across the project confirms nothing was missed.